When several temporary table names are registered one after another, the SourceName property keeps returning the first one registered rather than the latest. Queries should target the most recently registered temporary table, falling back to the original name (a_rob18) only when none are registered. Otherwise nested or successive redirections silently point at a stale table.

SourceName currently returns tempSourceName[0] whenever the list is non-empty, and origSourceName otherwise. The list is probably appended to when a caller redirects to a temporary table. So a second redirection made while the first is still active has no effect: the first entry wins. The doc comment promises the same first-entry behaviour, so both need to change together. The list should act like a stack, where the newest entry takes over. Removing it should uncover the previous one.

The fix is to read tempSourceName[tempSourceName.Count - 1]. The existing Count > 0 guard already keeps that index valid. SQLSafeSourceName builds on SourceName, so it follows automatically. I should check where entries are added and removed. If removal takes the first or last entry by position instead of the matching value, unwinding won't be LIFO. A test should register two names in turn and expect the second. After removing the second, it should expect the first. With none left, it should expect origSourceName.